The test code builds "all 20 tactical group flags set" lists by hand in more than one place: a loop in the save tests and a private helper in the availability tests. The copies could drift apart. I want one shared source for this fixture, used by every test that needs the full flag set.

Right now the save test fixture fills a local ArrayList named flags with 20 True values (indices 0 to 19) before passing it to AddTypes for the German player. AvailabilityTests has its own private shared AllFlags function that does the same loop. Both copies encode the flag count separately. If the number of tactical group flags that MainForm.newMission uses ever changes, one copy could be updated and the other left stale. Nothing would point at the stale one.

The Stage module already holds shared test helpers such as Find, so I'll move AllFlags there as a public function with a short doc comment tying it to MainForm.newMission. Both test files then call Stage.AllFlags(). It returns a fresh list on every call, and that matters: OnlyTheTickedArmyTypesServe sets entries 3 and 4 to False on its copy, and that must not affect other tests. Behaviour should not change, so the existing tests should pass unchanged. Other tests may build the same list by hand and are worth a search.